On the Encrypt tab, changing the encryption mode leaves the key box showing the previous mode's key, and the IV box does not follow the mode. Also, grid edits such as a browsed image path are lost on close. Each mode should keep its own key, and settings should survive a restart.

The form already keeps a keys array indexed by EncryptMode and an encrypt_mode field, but comboBox_EncMode has no SelectedIndexChanged handler. Switching modes therefore never stores the typed key or loads the other mode's key. I'll add a handler and wire it in the designer. It writes textBox_Key.Text back into keys for the old mode, then switches encrypt_mode and shows the new mode's key. On AmebaD chips, the IV box is enabled only for RSIP. SavetoEncryptIniFile at close should then write both keys correctly. A test should type an RDP key, switch to RSIP, and check that Encrypt.ini holds the edited RDP key, the RSIP key, and MODE=RSIP.

ImageTool_FormClosing currently saves the encrypt ini but does nothing with the device profile or runtime settings. When a profile is loaded, I'll call dataGridView1.EndEdit first so any uncommitted cell edit is kept. Then I'll call RebuildDeviceProfileAndRtSettings. Its two change flags aren't used here, and whether the rebuilt settings actually reach disk on close still needs a look. A test should browse an image into row 1 and check that it is back after reopening the window.